Several shared enums in the common enums module are missing members that the rest of the solution now needs. The section enum lacks entries for state-specific information, customer information, race and parent. The field enum lacks description, notes, sex, race, suffix, phone number, licensee maiden name and birthplace, and the parent fields. The state list stops at Michigan. The permission/task enum stops at PurgeSVQDocuments. Until these members exist, code that names them cannot compile, and these states, fields and permissions cannot be represented. The existing numeric values must stay exactly as they are.

The module declares several enums under BrateNo.Common.Enums, and each one currently ends with an explicitly numbered member. The section-style enum ends at WitnessInformation = 14. The field enum ends at PartyConfidential = 131. The state enum runs Minnesota = 6, Texas = 7, Michigan = 8. The large permission/task enum ends at PurgeSVQDocuments = 100, which carries a Description attribute. Other parts of the solution are being extended in the same effort. Neighbouring enums are gaining import steps, field identifiers and eRequest fields, and there are new POCOs such as Legal and DocumentSearchSidebarDocumentDetails. The code that uses them will refer to members that do not yet exist here, so the need is simply that these enums grow to cover them.

I append every new member at the end of its enum. That leaves no existing value able to shift. These numbers are probably stored or compared somewhere, so reordering or inserting in the middle would silently remap data. I leave the new members without explicit values. VB assigns each one the previous value plus one, so the section additions continue from 14, the field additions from 131, the states from 8, and the permissions from 100. The explicit-number style of the earlier members argues for writing the numbers out. The resulting values are the same either way, but the implicit form is fragile: anyone who later inserts a member above the new block renumbers everything after it. Everyone touching these enums needs to understand that.

Name clashes are the main thing to check. Race appears in both the section enum and the field enum. That is fine because they are different types. Within the field enum, though, names like Description, Notes, Suffix, PhoneNumber and Sex are generic enough that they may already exist earlier in the enum under another number, and a duplicate member name will not compile. I still need to scan each full enum before relying on these names. The same goes for the permission list, which is long and could easily repeat an existing entry such as a Manage_ or Report_ name.

The permission additions carry no Description attribute, unlike PurgeSVQDocuments. If menus, role screens or audit text read that attribute to label permissions, the new ones will probably show a fallback or an empty label. I need to look at how that description is consumed and decide whether labels belong in this change or the UI can tolerate their absence. Likewise, the state additions (Maryland, Arizona, Virginia, California, Wisconsin) may be switched on elsewhere. Any Select Case over states that throws or defaults on unknown values needs a look so the new states route sensibly.

If any of these numbers are persisted, for example permission assignments or field mappings, the database side has to agree with the values the compiler assigns. Seed or lookup rows keyed by the numeric value may need matching entries. Otherwise a permission granted in code will not line up with a stored row. That is work outside this module that I should confirm with whoever owns the data.

A test should pin down the numbers. For each enum it should assert that the last pre-existing member keeps its value (WitnessInformation = 14, PartyConfidential = 131, Michigan = 8, PurgeSVQDocuments = 100). It should also assert that the first new member sits exactly one above it and that the last new member lands where the count implies. That catches an accidental reorder or insertion later. A second check that each enum's member names are unique, and that parsing each new name back to a value round-trips, would guard the clash risk.